The bulge calculation in the AutoCAD geometry converter names its two chord directions `a1` and `a2`. These names say nothing about what each angle measures. Rename them so that a reader can follow the geometric argument in the comment without having to work it out. Behaviour must not change.

The method takes start, mid and end points and computes two angles with Math.Atan2. One is the direction from mid toward start and the other is the direction from mid toward end. It takes the absolute normalized difference as the angle at the midpoint, derives the included angle as twice pi minus that, and returns the tangent of a quarter of it, signed by the cross product. The comment explains this in terms of chords to both ends, but the locals `a1` and `a2` don't connect back to that wording. I'll rename them to `startDirection` and `endDirection`.

This is purely a naming change. The subtraction order, NormalizeAngle, the cross-product sign and the return expression stay exactly as they are, so results are unchanged. The names are method-local, so nothing else in the project needs updating. Existing tests for bulge values, if any, should keep passing unchanged. A quick check on a known semicircle, expecting a bulge magnitude of 1 with sign following orientation, would confirm nothing slipped.